In the level setup for chapters, every level gets the "mission", "missionS", "noticeA", "noticeB" and "noticeC" notice objects, whether or not that level's scripts have a slot for them. On levels where no script takes a given notice, it still sits on screen in its starting state and nothing ever fades it, so players see stray mission prompts that belong to other chapters. Each notice should exist on a level only when one of that level's scripts holds it and is responsible for hiding it. Levels 1 to 9 should all behave this way.

Right now `Chapter` creates every notice up front through the shared name list passed to `Hud`, next to "hold", "alarm", the speed buttons and the rest. It then hands `made["noticeA"]`, `made["noticeB"]` and `made["noticeC"]` to the holder script as `missionA`, `missionB` and `missionC`, and `made["mission"]` and `made["missionS"]` to the mission script. The holder and mission types vary by level through `chapters[level]`, and not every type declares all of those fields. When a field is missing, the object has still been built but no script ever refers to it, so it probably stays at its initial alpha for the whole level. That is the stray notice.

The fix is to stop building these five notices unconditionally and instead build each one only when the script that would receive it actually declares the matching field. I'll take them out of the shared `Hud` list and add a small local helper. It checks `script.GetField(field)` on the holder type or the mission type and calls `Hud(name)` only when the field is there, otherwise it returns null. The field name and the HUD name differ for the holder notices (`missionA` goes to "noticeA"), so the helper needs both. I'd rather not build everything and then destroy or hide the unused ones afterwards. Skipping creation keeps the scene free of objects nobody owns and needs no extra cleanup. `talk0` stays in the shared list because it is always handed to the mission script. One thing still needs a look: whether `Add` copes with a null value for a field that doesn't exist. Presumably it already skips fields the type lacks, since the current code passes `missionA` and the others regardless.

A test should walk levels 1 through 9, run `Chapter`, and check each of the five notice names. Either the object is absent, or its alpha is not the stuck 0.5 value. That way a notice can only appear when a script has taken ownership of it.